When an exchange profile uses the Priledor HTTPS mode and has its own proxy with a login and password, the exchange server receives the proxy's login and password in the Authorization header. This happens whether or not the proxy needs them. The server then sees the wrong credentials, and the proxy account is handed to a third party. The proxy credentials should go only to the proxy. Requests to the exchange server should never carry them, including when the server asks for HTTP authorization.

When the proxy mode is SelectedProxyServer and host, port, login and password are all filled in, the request setup builds one Basic token from the proxy login and password. It writes that token to both Proxy-Authorization and Authorization. It also sets httpWebRequest.Credentials to whatever httpWebRequest.Proxy?.Credentials holds. That means the proxy's credentials leak to the destination in two ways. The first is the preset header. The second is that when the server answers 401 with a Basic challenge, the request answers it using the proxy's credentials.

The fix is to keep Proxy-Authorization and drop both the Authorization assignment and the copy of proxy credentials into Credentials. I do not want to add some condition for when Authorization should be sent, because the proxy token never belongs in it. If the exchange server needs its own login, that must come from the profile's PriledorHttpsLogin and PriledorHttpsPassword. I still need to check how those are passed and make sure removing the Credentials copy does not remove the only place server credentials are set.

The test has to cover both routes. I'll stand up an HttpListener on a free port that records every Authorization header and replies 401 with a Basic challenge, which makes the client try to authenticate. The profile gets a proxy with user settings and its own login and password. The test asserts that the receive fails, that at least one request arrived, and that every recorded Authorization header is empty. If the listener captured nothing, the test would pass for the wrong reason, so the non-empty check matters.